The receiver page's major-parameter refresh no longer matches the current SNMP library and device-type enumeration. It compares the parameter type against a receiver-specific constant, and it checks variable types against an integer type name that the SNMP stack in use no longer supplies. The page should again populate its major fields for wos4000 devices and decode integer-valued status parameters correctly, like the sibling pages.

Today the refresh routine only fills the textboxes when `pm.Type` equals `SOLVIZATypes.WOS_4000_RECEIVER`. After casting to `ValtaRiaaram`, it walks `majorParamInfo` by index. For two of those entries it decodes the value only if `CurrentVarBind.Variable.GetType()` equals `VariableTypeName.ASN_INTEGER`, and then switches on the number. Anything else leaves the old text in place. The sibling pages are moving to a single device-type value, `SOLVIZATypes.wos4000`, and to the AdventNet constant `adventnet.snmp.snmp2.SnmpAPI.INTEGER` in place of their own per-library integer markers. This file should follow the same convention so that it compiles against the same types and makes the same comparisons.

I am keeping the change to the two comparisons and not restructuring anything. The index walk, the switch cases and the leave-unchanged fallback stay as they are, so behaviour for non-matching types or unknown numbers does not change. Whether `GetType()` on the variable really returns a value comparable to `SnmpAPI.INTEGER` still needs a check against the library. A test should confirm that a wos4000 parameter with integer vars fills the boxes, and that a non-integer var leaves them untouched.